When the game runs headless from the command host, the board and the fight do not share the single input overlay that the real scene gives them. A swipe therefore reaches the board even while the board or the fight is busy, and scripted runs diverge from real play. The `show` command also lists only the menu screens' own texts and sliders. It leaves out the views that stay on screen during the Game screen, and it leaves out the board. Swipes made while input is blocked should be refused with a visible message, and `show` should report those views and print the board.

Today the constructor builds the prefab list straight from `standing.Select(Prefab)` and hands it to `Set("prefabs", ...)`. Nothing else touches the views. FieldView and CombatView probably expect a `blocker` object assigned in the scene, a shared overlay that either switches on while it is busy. Built this way it is probably left unset, so nothing stops input. `Swipe` finds the matching `UISlot` and drives its pointer handlers unconditionally. `Values` walks each displayed `Menu` and collects only what lies under that menu's transform.

I will keep the prefab components in a list, create one "Blocker" GameObject under `root`, and assign it to every FieldView and CombatView in that list before the prefabs are registered. The field is private, so I set it by reflection with instance and non-public binding flags rather than widen the views' API for the harness. One shared object is the point. The overlay sits over both the board and the fight, and either of them being busy must block the board. Separate blockers per view would not reproduce that. If a view renames the field, `GetField` returns null and the constructor throws. That is loud enough, but worth remembering.

`Swipe` then checks `blocker.activeSelf`. When it is set, it writes "The board is blocked" and returns without touching the slot. I use `activeSelf`, not `activeInHierarchy`, because I care about the blocker's own switch and not about `root`. The command becomes a no-op that still leaves a trace in the output, which a scripted run can check.

For `Values`, I pull the text and slider collection into a helper that takes a prefix and a root component. The menus keep their existing "State/path: value" lines. When the Game menu is displayed, I also add the active behaviours whose type is in `standing` past the first four, prefixed "Game/" plus the view's name. Those are the views that stand beside the Game screen. I am assuming the first four entries are the ones not to list here, and that order in `standing` needs to stay stable. `Show` also calls `PrintField` on the `IFieldCommand` whenever Game is among the screens, so the board appears in the output. That path probably depends on the field controller sizing its id grid consistently with how it prints, so I need to check it.

A test should pin down several things. A swipe made while the fight or a cascade is running prints "The board is blocked" and leaves the moves limit unchanged. A swipe after the blocker clears does count down. `Values` contains lines under "Game/" for the standing views and none for them when Game is not shown. `show` on the Game screen prints the field.